Settings are read from CommandArguments through a method named DL, and nothing in that name says what it does. That makes the provider code hard to read and review. Rename the accessor to GetVariable everywhere it is called, including in ApplyCommonSettings, and keep behaviour exactly the same.

ApplyCommonSettings reads "odataversion" and "format" from args. For each one it asks StringHelper.GD whether the value counts as empty. If it does not, it passes the value to helper.SetODataVersion or helper.SetPayloadFormat. Each lookup goes through args.DL, an unclear name that hides the fact it is a variable lookup. The same pattern appears across the provider: ODataResponseReader, CsrfTokenOperation, ListRoles, ListUsers, the attachment and file operations. I want one clear name, GetVariable, which sits well next to the existing GetVariables and GetContextProperty.

This is a rename only. The emptiness check and the setter calls stay the same. Each key is still read twice, so a lookup with side effects still behaves as before. Every caller has to switch in the same pass, since a caller still using DL would no longer build. I still need to check whether any call sites remain in files I haven't touched yet. A test should confirm that format and odataversion are still applied when present and skipped when blank.